When a grid is printed and its last row happens to fill the page exactly, the printout does not end there. Another page follows, carrying the report title and header but no rows. This wastes paper and looks like a fault in every report whose row count lines up with the page size. The printout should end on the page that the last row fills. Every row should appear once, in order, and the print state should be reset afterwards so the next print starts cleanly.

In the print loop in DataTools, each row adds ColTwipY to Ymargin. Once Ymargin reaches pageHeight (the test is `>=`), the code goes into its page-break branch, which prints the page-break columns and probably asks for another page. That test looks only at the vertical position. It never checks whether any rows are left. So when the final row is the one that pushes Ymargin to the limit, the break still happens, and the next page gets the title and header with nothing under them.

The smallest sound fix is to narrow that same condition: break only when Record is still below the last printable index, Grid.Rows.Count - (1 + oRW). oRW probably accounts for the new-row placeholder when AllowUserToAddRows is on, which is why PrintMe receives that flag. I could instead let the loop finish and then try to undo a requested extra page. That would split the decision across two places and risk leaving Record or Ymargin half-updated. Folding the end-of-data check into the existing guard keeps the page-break branch untouched for every other case. I still need to confirm that the normal end-of-print path resets Record to 0 once the break is skipped.

The test needs a row count that lands exactly on a page boundary. I enlarge the bottom margin through the page-setup dialog, then work out rows per page from PaperSize, the margins, the title's 50 units and the header row. Two pages' worth of rows makes the last row fill the second page. The test asserts that the title appears on exactly two pages, that the rows come out as 1 through Count with no gaps or repeats, and that Record is back to 0.